The test that invokes Program.Main to check that the License Activation dialog appears leaves the process in a changed state. Main registers its own handlers for Application.ThreadException and AppDomain.UnhandledException, and those handlers show a message box. They stay registered after the test ends. A later test in the same run that hits an unhandled exception can then find that handler's dialog in place of a plain failure. I want this test to restore the exception handlers it started with, so the tests that follow are not affected by it.

Right now the test records Application.OpenForms.Count, runs Main through reflection inside Ui.Answering, and presses Cancel. It then checks that one dialog mentioning License Activation was shown and that no form was left open. It never deals with the handlers Main attaches. Those are process-wide, so they outlive the test. Under xUnit, every test that runs afterwards shares them, and one of them can pop a message box that nothing is there to answer.

I can't remove the handlers by referring to them directly, because they are private to Program. My plan is to read the delegate held in the backing field of each event through reflection: the static "ThreadException" field on Application, and the instance "UnhandledException" field on AppDomain.CurrentDomain. I take the invocation list before Main runs and again afterwards, and unsubscribe only what has appeared since. That way any handler the test host already had stays in place. The cleanup goes in a finally block so it still happens if Main throws or Ui.Answering fails. If a field is null because nothing is subscribed, the lookup should give back an empty array. The field names depend on the framework's internals, so they probably need a check on the target runtime. If a field lookup returns nothing, GetValue is called on null and a NullReferenceException is raised.

With System now imported, I'll also shorten the fully qualified System.AppDomain in NewLicenseForm. Related changes elsewhere in the project come from the same isolation concern: Ui.NewMainForm disposes the timers MainForm starts, and Ui.Call rethrows using the original stack. The test keeps its current assertions. What it now guarantees in addition is that both invocation lists are the same after the test as they were before.